The lambdas in the report grouping code name their parameter `reportItem`, but they receive a `Row`, not a `ReportItem`. The class also produces `ReportItem` values, so the name is misleading. The parameters should be named after what they hold, so readers stop confusing input rows with output items. Behaviour stays the same.

In the base class, the `Aggregate` property returns a lambda over `Row` that picks `CompanyName`. `GetReportBaseConditions` filters `dataForReport` with a lambda comparing each row's `Month` to `(int)month`, then groups by `Aggregate`. Both lambdas call their parameter `reportItem`. The subclass override that groups by `City` does the same. Nearby, `GetReportItems` returns `IList<ReportItem>`, so the name `reportItem` suggests the wrong type exactly where rows are being turned into items. That is the whole problem. The logic itself is fine.

I'll rename the parameter to `row` in all three lambdas: the base `Aggregate`, the month filter, and the `City` override. I won't use `r`, which is vaguer, or `item`, which still hints at `ReportItem`. A lambda parameter name is local to the lambda, so nothing outside needs to change and no edge cases arise. Existing tests on grouping by company, grouping by city, and a month with no rows giving an empty group set should pass unchanged.